The chip family is tracked in `m_byChipMode` as bare numbers 7 to 11, and those numbers appear across the config loader, page refresh, save, efuse read/write and tab handling. Nothing ties each number to its chip, and some comments beside them disagree with the branch they sit on. For example, chip type 0 is commented "FT1019" but loads the 3206 configuration. This makes mistakes easy when a family is added or a branch is edited. Every chip-mode check should name its chip family explicitly, with behaviour and stored values left exactly as they are today.

Today the config loader sets `m_byChipMode` from `byChipType` in the motor hardware config. Type 0 gives 7, 1 gives 8, 2 gives 9, 3 gives 10 and 4 gives 11. Any other type leaves the previous mode in place, and a failed load falls back to 7. An if/else chain on the same literals then picks the loader: `LoadConfig` for 7, `LoadFT1128Config` for 8, and the suffix-2, -3 and -4 loaders for 9, 10 and 11. The same literal chains also decide which pages refresh, which pages are copied back on save, which Save*Config runs, which efuse bin path is used, the efuse size in the read handler, and where the write page sits among the tabs.

The problem is readability and drift, not a wrong result. Each site has to know by heart that 9 means Belbero HV and 11 means FT3107. The comments do not help reliably. Chip type 0 is labelled FT1019 but its branch loads and refreshes the FT3206 pages. Chip type 2 is labelled FT1007S1, while the other files call mode 9 "1007 HV" and use the Belbero_HV bin. A name at each use would make the mode → family mapping visible where it is used.

I plan to use named byte constants on `SelectChipDevPage2Window`: `EFUSE_FT3206`, `EFUSE_FT1128`, `EFUSE_BELBERO_HV`, `EFUSE_BELBERO_MV` and `EFUSE_FT3107`. The type name suggests that window is where the chip is picked, so it is probably the natural owner of these codes, but I still need to confirm what it already declares. I am choosing constants over an enum on purpose. `m_byChipMode` is a public byte, and it is passed straight to `SetCurrentBodyType`. It may also be compared against efuse data elsewhere. Changing its type would spread casts into code I am not otherwise touching. Byte constants drop into the existing assignments and comparisons without conversion. That holds if they are declared as `const byte`, and a `const int` in byte range would also convert implicitly, so it does not matter whether they are ints.

The values must stay exactly 7 through 11. Other code receives the raw number, including `SetCurrentBodyType` and whatever consumes the efuse buffers. A renumbering would silently send the wrong family downstream. The fallback on load failure must still be the FT3206 code. The startup default and the reset in the constructor path must also stay FT3206. Chip types outside 0 to 4 still leave the mode untouched. That is existing behaviour which this pass does not alter, and it deserves its own look later. I also leave the misleading FT1019 and FT1007S1 comments as they are, since correcting them is a separate decision. The constant names will at least show the real branch.

Every place that compares or assigns `m_byChipMode` has to move together. That covers the loader here, the refresh/save/write-file chains, the field initializer and constructor default, `InitModeSelection`, the bin-path selection, the efuse read handler and the tab-change logic. I will also search the remaining files for any leftover `== 7` through `== 11` checks on this field, including `Window_KeyDown`. A half-converted site would still work, but it would defeat the point.

A test should pin down the mapping itself. Loading a file with `byChipType` 0 through 4 should give modes 7, 8, 9, 10 and 11 respectively, and should run the matching loader. A load failure should leave the mode at 7. A chip type of 5 should keep the prior mode. On the save side, each mode should call the same Save*Config and pick the same bin filename as before. Comparing the resulting mode bytes against literals in the test keeps the wire values locked even if someone later edits the constants.